Several core types and helpers still carry short, meaningless names, such as the rectangle used for margins, the image interface, the 2D vector and the helper that expands a diagram-object selection. Code that uses them, including this panel's settings, its image lookup tables and its editor search method, is hard to read and review. Every use should move to the descriptive names in one consistent step, with no change in behaviour.

Today this panel's static `sharedSettings` is typed as `QxQd.SxQx`. Elsewhere that type is built from four doubles and passed to `XsoH`, so it is probably a rectangle or margin value. The `idLookup` and `nameLookup` tables map ints and strings to `ox7b.Jx7R`, the same image type that the base class's `ktPt` and `htP4` take. `qtp2` takes a `Vxq4.vxqL`, and the setter expands the selection through `LJz.CJm.d0mF(value, true)`. None of these names says what the thing is. I am renaming across the project to `Quaratia.RectD`, `ox7b.IImage`, `Geometry.Vector2D` and `LJz.DiagramObjectExtensions`. I write the first and third with a `global::` prefix, because `Quaratia` and `Geometry` could otherwise be resolved against an enclosing or nested namespace (`Quaratia.Platform` is already in use).

This is a pure rename, so behaviour must not move. `qtp2` should still remember the first editor whose `psok()` result contains the argument, or null when none does. `d0mF` is still called with `true` here. The rename has to reach every user in the same step, or the build breaks on type mismatches. For example, the lookup tables' value type must match the image parameter of `ktPt` and `htP4`. The other panels' `default(...)` vector arguments, `XsoH(new ...)` margins, event-argument types and element-base signatures need the same treatment. Any remaining references to the old names still need a search. The main check is a clean build. Existing tests for selection expansion, the editor lookup and the margin values should then pass unchanged.